The shared helper and control libraries have been renamed from the IdealSoft prefix to JaltaRio. This discounts and surcharges movement control still imports and refers to the old names, so it no longer builds against the renamed libraries. It needs updating so it compiles again.

Today UC_Movimento_Descontos_Acrescimos imports IdealSoft_Funcoes. Its help-button handler keeps a Static Tela_Ajuda_Desconto_Total_Final and builds a new popup only when none exists or when the existing one's Situacao equals IdealSoftControls.IdealSoftPopup_Situacao.Fechando. The libraries now go by JaltaRio names, so both references break. I will switch the import to JaltaRio_Funcoes and the comparison to JaltaRioControls.JaltaRioPopup_Situacao.Fechando. I am keeping the fully qualified form here because the file has no import for the controls namespace.

The check must stay on Fechando. Other files compare against Fechado or Fechada, but this is a rename only, and changing which state triggers a new popup would change behaviour. The rest of this file, and any XAML namespace mappings tied to it, probably also uses the old prefix and still needs a look. The main check is that the project builds. A quick manual test should confirm that repeated clicks on B_Ajuda_Total_Final still do not stack popups.